The logger field used throughout the data layer carries a meaningless hex-string name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. It appears in flight plan import, export, airline saving, ATC checks and settings code. Anyone reading or editing these catch blocks cannot tell at a glance what the identifier is. The logger needs a readable name everywhere it is used, and logging behaviour must stay exactly as it is.

In this file, the catch blocks in ImportPFPXFltPlan and ImportP2ARouteFltPlan call cef5bf1aa2bfbcf4c8c2bb7930bdf68c2.Error with a message prefix and ex.ToString(). That includes the inner catch that handles airway failures. The outer catches then also add to ImportErrorMsgs and return false. None of that logic is the problem. The only problem is the name, which is unclear and makes the logging hard to read. I'm renaming the identifier to classLogger and leaving every message string, prefix and control-flow path unchanged. That way the log output and the import results stay identical.

The change is not local. The same field is referenced in the other FltPlan importers and exporters, in airline saving, in the positive-check and altitude-check code, and through AppSettings as a qualified static. So the declaration has to be renamed wherever it is defined, and every use has to follow, including AppSettings.classLogger. Any reference I miss will fail to compile, so a clean build is the main check. The overloads stay the same too, including the Error(ex, message) form used in the XML load. A quick test should confirm that a malformed flight plan still logs its error, still records the message in ImportErrorMsgs, and still returns false.